When the IPE tree has a document with several versions, the later versions are sometimes placed under the wrong grouping node. They land under the group left behind by an earlier filing instead of their own. Each version should be grouped with the other versions of the same filing, so the tree shows each filing's history correctly.

In the IPE loop, once the version key (type plus NumeroVersaoDocumento) is found under the type node, DataControleIPE is only assigned inside the branch for NumeroVersaoDocumento == 1. That branch also builds a fresh nodeAgrupadorIPE. Versions 2 and later skip the assignment, so when they look up the grouping node they use whatever DataControleIPE the loop last computed. That may come from an earlier, unrelated filing of the same type. So the lookup key is stale, not wrong in form.

The smallest fix is to compute DataControleIPE from the current document's DataControle before the version check. Then every duplicate version uses its own key, while only version 1 goes on to create the grouping node. I am leaving node creation where it is. I still need to check what happens when a later version's group does not exist yet, for example when version 1 is missing or comes later in lstIPE. A test should load two filings of the same type and date, each with versions 1 and 2, and check that each version 2 sits under its own filing's group.